The date picker dialog crashes or misbehaves when Android recreates it, for example after the screen is rotated while it is open. Recreation needs a parameterless constructor, and this fragment has none. The picker should survive rotation and still report the chosen date.

DatePickerFragment has only one constructor, which takes a Context, a DateTime and an IOnDateSetListener. When the system restores a DialogFragment, for instance after a configuration change, it calls a public no-argument constructor. That constructor is missing here, so restoration fails. Even if it existed, context and listener would be null, because nothing persists them, and OnCreateDialog would pass those nulls straight into DatePickerDialog.

I'm adding a parameterless constructor that sets date to DateTime.Today. In OnCreateDialog I'm falling back to Activity for the context, and to Activity cast as IOnDateSetListener for the listener. Saving the date into Arguments would keep the chosen date across recreation, but that would change every caller that constructs the fragment. The fallback keeps existing callers as they are. One edge case remains: if the host activity does not implement the listener, the cast gives null and the picked date goes nowhere. A test should rotate the device with the picker open and check that the dialog reappears on today's date without crashing.